Copying a data source step leaves the copy and the original sharing the same configured fact column list. Editing columns on one step silently changes the other. Each step should own an independent set of columns after a copy, so edits stay isolated.

Right now `Copy` on the data source step calls the base copy and then assigns `FactColumnsSourceConfigured` straight from the source step. That copies the reference, so both steps point at one `MirandaList<FactColumn>`. Any add, remove or in-place change to a column on either step shows up on both. A shallow copy into a new list would fix list membership but would still share the `FactColumn` objects, so edits to a column's properties would still leak. I'm building a fresh list and adding `column.Clone()` for each entry, cast back to `FactColumn`.

`Clone` probably returns object. I should check that it gives an independent copy and doesn't just share nested state. If the source list can be null, iterating would throw, so that needs a look. A test should copy a step, then change a column and the list on the copy, and assert the original is unchanged. Then the reverse.